The report-subscription rule contract returns untyped dynamic results for its subscription settings, the users holding the subscription function right, and the company's purchase information. This blocks a real, type-checked implementation behind the subscription edit view and makes the view hard to test. These three answers should have concrete types.

Today GetSearchMsgSetting, GetUserIdsByFunctionAuth and GetCompanyBuyInfoByProductId are declared as dynamic with params object[], like most members of ISearchMessageRule, so they only fail at runtime if a caller treats the result as the wrong shape. I want them declared as what callers actually use: a DataTable of settings, an IList<string> of user ids, and a Tuple<int, string, string> for purchase info. I'll leave the other members dynamic for now, because they aren't needed for this path.

Dropping the params arguments means every call site has to be checked. The view probably passes arguments today, and those calls must still compile after the change. GetCompanyBuyInfoByProductId can return null, and callers need to handle that case before using the tuple. The implementing service also has to match these signatures. A test should cover the edit view's seat check with nothing bought, and again with a set number of seats and users holding the right.